The daemon tray form is hard to read and review because its locals carry generic names: `text`, `value`, `num`, `current`, `e2`, and `toolStripMenuItem2` through `toolStripMenuItem4`. To follow the status aggregation, the HasData balloon, the scanning icon animation or the per-device context menu, a reader has to work out what each variable holds. The neighbouring forms and the device controller have the same problem, including misspellings such as "Passward" and "Adress". I want these names to say what they hold. Behaviour, menu layout, messages and control names must stay exactly as they are.

This form drives the tray icon. It opens a stored file or firmware update on balloon click and builds one context-menu entry per CaracalController. It launches the main exe, sorts the error list, folds all device statuses into one aggregate and animates the scanning icon. Its locals carry names that say nothing. The balloon's device name lives in `value`, which starts at "DNX100". `num` serves as a sort comparison result in one place and an icon frame index in another. Every foreach uses `current`, and every catch uses `e2`. The submenu builder has `toolStripMenuItem` through `toolStripMenuItem4`, and only the assignments further down tell them apart.

The fix is to rename locals only. The file name becomes `fileName`, the exe path `exePath`, the mutex string `mutexName` and the caught exception `ex`. The foreach variables become `controller`, the balloon device name `hasDataDeviceName`, the comparator result `compare` and the frame counter `index`. The four menu items become `caracalMenuItem`, `inputAccessPassMenuItem`, `getDataMenuItem` and `propertyMenuItem`. Those last names match the ones I'm giving the `tsmi0`–`tsmi2` locals in the controller's drop-down opening handler, so both ends of the fixed 0/1/2 ordering read the same.

I'm deliberately not touching anything observable. The Name strings such as "inputAccessPassToolStripMenuItem" and the Japanese menu texts stay as they are. So do the "DNX100" default, the mutex name, the handler wiring and the control field names on this form. Extracting helpers or reworking the status priority ladder would be tempting while I'm here. It would also make this review hard to verify, so that belongs in a separate change. The comments beside this code already describe its behaviour and can stay.

The real risk in a rename like this is scoping. The `Sort` comparator is a lambda, so I need to confirm that nothing in the enclosing method already declares `compare`. The same check applies to `index` in the timer path and `controller` in the status aggregation. `OnIconClick` has two sibling foreach loops that will both use `controller`, which is fine because their scopes don't overlap. Renaming `e2` to `ex` must not collide with the event handlers' `e` parameter or with any other `ex` in the same method. In `CreateCaracalMenuItem`, the parameter is already called `controller`, and the new names must not shadow any field on the form.

Other files get the same treatment. `ConfirmPasswordPopup` fixes the "Passward" spelling on its text box, label and TextChanged handler. The network settings popup renames its load handler and `ipAdressLabel`. The controller renames `cpPopup` and the `tsmi` locals. Those are designer-wired names, so the designer code, any `.resx` entries and the event hookups for the renamed handlers probably need the same edit. Otherwise the build or the designer breaks. I still need to check whether anything looks these controls up by string name.

Since nothing should change behaviourally, a clean build is the first gate. After that, a check should pin down the outputs that the renamed code produces. With several devices, the HasData balloon must name the first device that has untransferred images, and fall back to "DNX100" when none does. The error sort must still order by serial ascending, then status descending. The scanning icon must still restart at frame 0 from a non-scanning icon and wrap after the last frame. Each device submenu must still show the password, fetch and property items in that order, so that the controller's index-based visibility logic still targets the right items.